The service has no single way to bring the simulator runtime up. It needs to start the TCP server the designer talks to, the online client and the worker thread, then wait until a schema is running, either loaded from the flash or sent by the designer. Restarting the designer server also fails today: once the old server thread has been aborted, it cannot be started again. The service should start cleanly, and the server should restart reliably.

The restart path aborts ServerThread if needed, sleeps 5000 ms, then calls ServerThread.Start() on the same Thread object. A .NET Thread runs only once. Starting one that has already run or been aborted throws, so the server never comes back after a restart. The fix is to build a fresh Thread over Server.Start just before starting it. Building it unconditionally means the start always runs on a new thread, whether or not the abort branch ran. I could reset state inside the server object instead, but the thread itself cannot be reused, so a new Thread is the only real option.

For startup, I am adding a static Start(pdc, service) that stores the PDC and the service and creates the WindowsNetworkManager. It builds CommServerMFTCP with its schema, firmware, config and license callbacks and its change events, and runs it on ServerThread. It then builds CommClientMfc with its config callback and SendStatisticAtRestart, sets IsRunning, and starts the worker. Order matters: WaitForSchemaOrLoad uses both Server and Client, so both must be assigned before the wait. The method returns true after the wait, and the caller probably uses that as its started flag, which I still need to check.

A test should check that Server and Client are non-null when the wait begins, and that two restarts in a row do not throw.